Serialization code throughout the solution builds frames with ByteBuffer push calls that do not say where the bytes go, so correct byte order silently depends on the buffer's implicit default position. This includes the RLRQ release-request builders, the Velvovik data-link and application-layer frames, HDLC parameter fields and general block transfer. Every call site should state explicitly that it appends at the end, using ByteBuffer.BeginEnd.end. The frames must come out byte-for-byte the same as today, and the order must no longer depend on a default that could change or be misread.

Both RLRQ serializers start a ByteBuffer with the 0x62 tag. They build a sub-buffer of 0x80, 0x01 and the releaseRequestReason enum and copy it in. When user information (or initiateReqBytes) is present, they copy a second sub-buffer in as well. Last, they call pushUInt8(0x01, Convert.ToByte(bb1.bytes.Count + bb2.bytes.Count)), which probably places the length just after the tag. Every pushUInt8, pushEnum and pushBytes before that relies on the method's default placement. Appending is the only reading that gives a sensible frame, but nothing at the call site says so.

The data-link framing already passes ByteBuffer.BeginEnd.Begin on purpose when it puts the header in front after the checksum. So the buffer supports both directions, and the default is a real choice. I want every call to name its direction. Then a reader sees end next to Begin, and any later change to the parameter's default or optionality cannot reorder a frame without anyone noticing. I could keep relying on the default and only comment the Begin case. That leaves the dependency in place, so I'd rather make every call explicit.

This is a wide, mechanical sweep: the RLRQ builders, the Velvovik application layer, data-unit and forwarding frames, trailer and header helpers, the HDLC ParameterField including pushObject, and general block transfer all get the argument. One of these files uses the extension-style cw.TestBit(6), and that should become Utility.TestBit(cw, 6) so it matches the helper form. I leave the pushUInt8(0x01, byte) length insertion alone. Still, I need to check that overload resolution stays unambiguous between that index overload and the BeginEnd one. A plain literal 0x01 should not convert to the enum, but I'll confirm. I also need to search the solution for remaining push calls without the argument.

Tests should pin the exact output bytes. For RLRQ, check both the with-user-information and without-user-information cases: tag 0x62, then the computed length, then 0x80 0x01 and the reason byte, then any user information. Byte-for-byte comparisons for a Velvovik data-link frame and a general block transfer APDU would catch any ordering slip elsewhere.